The general pool boot test exercises its get/return behaviour through the "PopUpInfo" item. That item is probably a poor fit for an isolated pool test. The test should instead use a UI pool entry that the game itself requests, so its checks stay meaningful.

Today the test boots the game and fetches "PopUpInfo" under the "UI" tag. It asserts the object is active and that a second fetch returns null, so it expects exactly one instance. It then returns the object twice, runs one second, and expects the object inactive and handed back as the same instance. Finally it checks that an unknown tag or item returns null and logs "Tag Name does not exist" or "Item Name does not exist". The popup is probably shared with other flows, since store popups may reuse it, so it is not a dependable single-instance subject.

ProgressionManager already asks GeneralPool for "LevelUpMenu" under GameTags.UI, so that entry is known to exist. I'll switch every item-name reference to it, including the bad-tag lookup, and leave the "Nope" item case as is. Before relying on the null second fetch, I still need to check that the LevelUpMenu pool holds exactly one instance. The test must also keep showing that a double return does not duplicate the object.